The conversion-factors dongle record still carries a helper that flattens its twelve factors into an array in wire order. Nothing uses it any more, and it duplicates ordering knowledge that can drift. Remove the dead code so the record only keeps what is used.

ConversionFactorsMhDongleRecord has an internal ToArray that returns the twelve factors in a fixed order: voltage, then current, then temperature, with low/local before high/remote and alpha before beta. The record also has the Parse method that reads a "CF <mac> <12 factors>" line. As far as I can tell, nothing calls ToArray now. It restates the wire ordering in a second place, so if the order ever changes, the two could quietly disagree. Because it is internal and has no callers, deleting it is cleaner than keeping it in sync.

Before I delete it, I still need to search the project for callers, including test assemblies that might see internals through InternalsVisibleTo, because the build would break there. Parse and the properties stay as they are, so behaviour does not change. Any existing Parse tests should keep passing. No new test is needed.